The generated binding for the sticker-actions listener (IOnStickerActions) cannot be extended from other source files. Consumers want to add members or convenience helpers to this interface in a separate file, without editing generated code that gets overwritten.

IOnStickerActions is declared as a plain public interface. It inherits from IJavaObject, IDisposable and IJavaPeerable, and it carries a Register attribute that points at IOnStickerActionsInvoker. Because the declaration is not partial, C# allows no other file to contribute to it. Any extension, such as default-implemented helpers or additional attributes, would have to go into this generated file, and regeneration would wipe it out.

Marking the interface partial is the smallest fix. The Register attribute, base interfaces and onClick registration stay exactly as they are, so the Java binding behaves the same. Any other partial declarations elsewhere must match the same accessibility and namespace, Com.Cysaza.Emojiview.Listener. The invoker class probably needs no change. A test only has to confirm that a second partial declaration compiles and that the existing onClick callback still dispatches.